The C# bindings for the RecyclerView support classes show placeholder parameter names such as p0 and p1 instead of the Java names. DefaultItemAnimator's VpaListenerAdapter takes a "p0" in OnAnimationStart, OnAnimationEnd and OnAnimationCancel where it should take "view". ViewFlinger has the same problem in Fling and SmoothScrollBy. In IntelliSense and in overrides this hides what each argument means, and C# callers cannot use named arguments sensibly. The public parameters should carry meaningful names matching the Java API, with the JNI signatures and runtime behaviour left exactly as they are.

Today VpaListenerAdapter, nested in DefaultItemAnimator, exposes OnAnimationCancel, OnAnimationEnd and OnAnimationStart as public virtual methods taking an Android.Views.View named p0. Each method has a static n_ callback whose native parameter is called native_p0. That callback resolves the Java handle with GetObject using DoNotTransfer and passes the result on to the managed virtual. The managed method looks up and caches the method ID on class_ref. It then calls the method virtually when GetType() equals ThresholdType, and otherwise calls it nonvirtually through ThresholdClass, wrapping the argument in a JValue. All of that works. The only problem is the naming, which tells a consumer nothing about the argument.

The cause is simply that the parameter names were never supplied for these members, so placeholders ended up in the surface. The Metadata.xml XPath comments point at android.support.v4.view's ViewPropertyAnimatorListener interface, where the single argument is the animated view. So I'll rename p0 to view in the managed signature, in the local inside each n_ callback, and in native_p0, which becomes native_view, so everything reads consistently.

I could do this one parameter at a time with metadata attributes instead of editing the methods by hand. Here, though, the rename has to reach the JValue construction and the n_ locals anyway, and the marshalling code stays untouched. The Register attributes, the "(Landroid/view/View;)V" signatures, the handler names such as GetOnAnimationStart_Landroid_view_View_Handler, and the method ID fields all stay byte-for-byte the same. That matters because the Java side and the Android callable wrappers bind by those strings, not by C# parameter names. A parameter rename does not break binary compatibility for callers or overriders. It does affect source that calls with named arguments like p0:, which is an acceptable cost for a clearer API.

The same cleanup belongs in ViewFlinger. Fling's two ints become velocityX and velocityY, and SmoothScrollBy(int, int) becomes dx and dy, including their n_ callbacks and JValue arrays. The SmoothScrollBy overload that also takes an IInterpolator needs its interpolator and its first two ints renamed as well, so the overloads agree. The test Flinger subclass overrides Fling and that SmoothScrollBy overload, so its override parameters should follow. C# doesn't require override names to match, but mismatched names would produce confusion. In that overload I'm leaving the third int as p2 for now, because I don't yet have a name I'm confident matches the Java API.

Edge cases are few. Every use of p0 inside each method has to be renamed, or the compiler will catch any I miss, since p0 would no longer exist. The ThresholdType branch and the nonvirtual ThresholdClass branch must both pass the renamed variable. The comments that explain the nonvirtual path in ViewFlinger stay as written.

For tests, the existing Flinger test should keep passing unchanged in behaviour. It checks that Java-initiated fling and smoothScrollBy calls reach the C# override with the values intact, producing entries like "fling" followed by the two velocities. For the listener adapter, a test should start an animation with a VpaListenerAdapter subclass and confirm that the start, end and cancel overrides get the same View instance that was animated. That pins down that the rename changed nothing in dispatch.